The video control bar no longer compiles. The 3D mode enum in Elrevan2D3DCoontrol now names its upper bound `MAX` instead of `MODE_MAX`, but the control bar still checks against the old name in its 2D/3D switching methods. The control bar needs to follow the enum so the project builds again. Cycling through the 2D/3D modes should still wrap back to NONE once it passes the last mode.

The control bar has three places where it sets or steps `Mode2D3D`. One casts the incoming int straight to `Elrevan2D3DCoontrol.MODE3D`. `Change2D3DandPause` and `Change2D3D` each add one to the current value. All three then compare the result against the enum's sentinel, and if the value is at or above it they reset `Mode2D3D` to `MODE3D.NONE`. The sentinel is now called `MAX`, so every reference to `MODE_MAX` stops resolving. I'll rename those references to `MAX` and leave the `>=` comparisons and the reset to NONE exactly as they are. The wraparound then behaves as before, assuming `MAX` still sits after the last real mode, which I should confirm in the enum. I could add an alias member `MODE_MAX` to the enum instead, but that would give the sentinel two names and hide the rename from the rest of the code. Updating the callers keeps a single name.

`Change2D3DandPause` ignores its `mode2D3D` argument except when logging it. That is unrelated to this rename and I'm not changing it here. I still need to search the rest of the project for other `MODE_MAX` uses, since those would break the same way. A test should check that stepping from the last real mode lands on NONE, and that passing an int at or above `MAX` to the direct setter also falls back to NONE.